The image download progress bar in the analysis level shows NaN when the total number of images is still zero. It should show no progress until images are counted. Also, the fade back in uses the fade-out duration, so its timing is wrong.

The progress update divides imageDownloader.currentImageBeingDownloaded by totalImagesToDownload. Both are floats, so the result is a real fraction. Before any image is counted, though, the total is 0 and the division gives NaN, which the bar cannot show in any meaningful way. I guard the division so that a total of zero or less gives a progress of 0, and a positive total keeps the current fraction. Clamping afterwards would not help, because NaN fails every comparison. The check has to come before the division. The code comment needs updating to match. A test should check that progress is 0, not NaN, when the total is 0, and that it is the plain ratio once the total is positive.

Separately, the coroutine that fades the screen and audio back in calls AudioUtils.FadeAudioIn with audioFadeOutSec. That is probably a copy mistake, since audioFadeInSec is the matching duration. I switch the call to audioFadeInSec. It is worth checking that audioFadeInSec has a sensible value wherever it is set.